A weapon saved in GameStat.WeaponInUse should be back in the player's hand when the scene loads. Today, if the hand bone only appears after the item script starts, the sword never appears in the hand and the equipped weapon is lost. The saved weapon should be restored so the player keeps what they had.

In WItem's update, while PlaceForItemO is still null, the code looks up the bone by the PlaceForItem name. Once it finds the bone and GameStat.WeaponInUse equals ItemID, it calls PlaceItem. PlaceItem toggles, though. Because WeaponInUse already names this item, the call probably treats the weapon as equipped and takes it off. So the blade is never shown in the hand, and WeaponInUse and Connector.CurrentWeaponType end up wrong. Rather than add a separate "equip only" path into PlaceItem, I clear WeaponInUse to 0 right before the call. The toggle then runs its normal equip branch, which sets the value back.

The test needs the case where the bone shows up late. It sets WeaponInUse to 8 for a sword with ItemID 8, runs one frame with no "RightHand" object yet, then creates the bone and runs eleven more frames, since the lookup probably isn't done every frame. It should check three things: the bone's first child is active, WeaponInUse is still 8, and Connector.CurrentWeaponType is 1.